In GameManager's end-of-lap handling, the span and string that build the last-lap time display are named playerPrefTimerSpan and playerPrefTimerSpanString. Those names suggest saved PlayerPrefs data, but the values only hold the lap just finished. The names should say what they hold, so nobody confuses them with the stored best-lap values.

The method declares a float playerPrefLap alongside a TimeSpan and a string whose names also start with "playerPref". The TimeSpan, however, is built with System.TimeSpan.FromSeconds from finalTime. The string formats its minutes, seconds and milliseconds as "{0:00}:{1:00}:{2:000}", and the result goes straight into LastLapTime.text. The comment above that block even says "Set last lap time text". Nothing about these two locals touches PlayerPrefs. The shared prefix is misleading next to playerPrefLap, which comes from the Level1 or Level2 preference lookup, and it invites someone to reuse the wrong value.

I'll rename them to lastLapTimerSpan and lastLapTimeString and update their three uses. Both are method locals, so the rename doesn't reach outside this method. The formatting, the assignment to LastLapTime.text and the lapTimer reset stay exactly as they are. There is no behaviour change to test. A quick check is that a completed lap still shows the same minutes:seconds:milliseconds text in LastLapTime.